Several view models use names that hide what the code does. In the report view model, the template text, the rendered HTML and the hidden web browser have vague names like `res` and `w`. The save handler is named as if it saves XAML, though it works from the document's paginator, probably to write XPS. Please rename these so they say what they hold and do, without changing behaviour. This is part of a naming cleanup across the view models.

In the report view model, the constructor reads the template file into `res` and passes it to `Razor.Parse` together with `options`. It stores the result in `reportTemplate`, even though that value is already rendered HTML and no longer a template. It then injects a print `@page` style after `<html>` and assigns the result to `HtmlToDisplay`. The print handler creates a WinForms `WebBrowser` named `w`, opens the print preview on `DocumentCompleted`, and sets `DocumentText`. `SaveCommand` wraps `SaveDocumentToXaml`. That method casts the `FlowDocument` to `IDocumentPaginatorSource`, so the name probably misstates the output format. I still need to check the rest of the method body to confirm it writes XPS before I settle on `SaveDocumentToXps`.

The simplest fix is plain local and private renames: `templateText`, `reportHtml`, `browser`, and the method name. The string replacement, the event wiring and the `ExceptionHandlingRelayCommand<FlowDocument>` construction all stay exactly as they are. The method is private and is reached only through `SaveCommand`, which keeps its name, so XAML bindings should be unaffected. I should still search for any other references to the old method name. Alongside this file, the cleanup renames `СanсelMethod`, whose spelling uses characters that look Latin but are not. It also renames the lambda parameter `userse` to `user` and the local `Thread` to `thread`. I want to reword a comment in the import code so it says only that the UI thread learns whether the file could be read.

Nothing about behaviour should change. A test should confirm that `SaveCommand` still invokes the save path with the document. It should also confirm that `HtmlToDisplay` still contains the injected print style after `<html>`.